Repainting the bridge elevation view leaks GDI objects. Every paint creates fill brushes for columns, footings, tremie seals, piles and sub-element rectangles, plus a second boundary pen, and several of these are never released. After enough refreshes the drawing can slow down or fail. Separately, the vertical extents of a substructure item come out wrong when footing or tremie seal elevations are present, so the top of the view can be cut off or mis-scaled. Repainting should release everything it creates, per-item state should advance properly, and the vertical extents should cover each footing's true top.

In the substructure paint loop, `Brush` is reassigned to a new `TextureBrush` for each footing, tremie seal and pile, and used for the column fill, but only the final instance is ever released. Each earlier one is simply dropped, and the same happens to the `SolidBrush` built inline for every rectangle in `SubElementRectangles`. At the end of each item the code disposes `FillBrush` but not `FillBrushPiles`. In the superstructure paint, both the early return taken when `SuperVisible` is false and the normal exit dispose `BoundaryPen` but never `BoundaryPen1`. Because a repaint runs on every `Refresh`, each of these adds GDI handles that pile up until the finalizer gets to them.

My fix is to dispose each texture brush right after its `FillPolygon` call, still inside the block that created it. That keeps the existing shared `Brush` variable and leaves the rest of the code's structure alone. For the rectangle fill I'll wrap the brush in a `using`, since it is a fresh local. `FillBrushPiles` should be disposed next to `FillBrush` at the end of each item, and `BoundaryPen1` next to `BoundaryPen` on both exit paths. I need to keep the final `Brush.Dispose()` in the superstructure method: it is what releases whatever `Brush` points to at that moment. I should still check that nothing reads `Brush` after one of the new per-fill disposals before it is reassigned.

The loop also has a counter `i` that nothing advances at the end of an iteration. It probably serves as the per-item index, so every item would be handled as if it were the first one. I'll increment it alongside the end-of-item cleanup, but I still need to look at what `i` feeds into to confirm that behavior is what's intended.

In the extents calculation, the footing branch tests `ftgBotElev > MaxY` but then assigns `ftgTopElev`. The tremie branch does the same thing, using the seal's bottom elevation. As a result, MaxY only grows when the bottom happens to exceed the current maximum, and a footing top that is higher than MaxY while its bottom is not gets ignored. Both branches should compare the top elevation against MaxY. MinY handling stays as it is. Tests should pin down the following. A footing whose top is above the current MaxY but whose bottom is below it must raise MaxY to that top. A tremie seal case behaves the same way, using the footing top. Repeated repaints should not increase the process's GDI object count.